Several enums in this shared enum file are missing members that gameplay and UI code refers to by name, so that code does not build. Needed are two new system types for equipment stones and martial-art stones, a cumulative-recharge task type (`累计充值`), and named members or aliases on the task item state, VIP, VIP refresh and user-statistics enums. Existing numeric values must stay the same. Values are stored, sent over the network and used as dictionary keys, so any renumbering would break saved data and server traffic.

Callers use names this file does not define. SystemType stops at WorldBoss = 49, so I will add the two stone systems as 50 and 51. TaskType uses implicit numbering, so `累计充值` goes after XinShou and takes the next value. Every other new name except TaskItemStateType.None and VipRefreshType.None is an alias of an existing value, not a new state. VipType runs NoneVip = 0 through DiamondVip = 3, so VIP_1_VHIGH, VIP_2_HIGH and VIP_3_MEDIUM map to 1, 2 and 3. ContinueCharge1 is day one of the charge run, so it equals ContinueChargeNormalBegin at 34. ContinueCharge10 sits at 43, one below ContinueChargeFinal.

In TaskItemStateType, DoneButNotCollect is 0, which is probably the first, implicit member. None is 4, which is probably one past UnFinished. Giving these explicit values keeps the members that already exist at the numbers they have now. Renumbering the enums to avoid duplicate values is ruled out, because the numbers leave the process. Duplicate values make ToString pick one name among the aliases. Nothing should depend on the alias name coming back from ToString.

The riskiest addition is VipRefreshType.None = 0. Enum.GetValues will now return it. Loops that look up VIP refresh data for each type, or build ResetCount for each type, would then hit a type with no rows. The login setup in WebServerMonitor and the reset-count code in Common need to skip None, and any other loop over GetValues of these enums needs a look.

Tests should pin each new member's number: the two system types at 50 and 51, the VIP aliases at 1 to 3, the charge days at 34 and 43, and the task states at 0 and 4. They should also check that `累计充值` follows XinShou, and that the login ResetCount dictionary has no entry for None.